Tutorial button checks are called with a bare magic number (`1`) in several places, such as level selection, the reward view, the pause view and the skill cast. Nobody reading the call can tell what the value means, and a typo would go unnoticed. Callers should say which button function they mean by name, while tutorial behaviour stays exactly as it is.

Today `GameLevel.OnClick` and the reward handler both call `GameTutorialMain.Instance.CheckIsTutorialBtn(1)`. The same literal appears in the pause handling in `GameMain` and in `CharacterAnimControll` after `CastSkill1()`. The `1` seems to stand for "advance the tutorial", but nothing at the call site says so. I want each caller to pass `GameTutorialMain.ButtonFunctionType.NEXT` instead, so intent is readable and the compiler checks the value.

For this to be a pure refactor, `NEXT` must map to the same value and behaviour as the old `1`. The method must also accept the enum. That means either its parameter type changes or an overload casts the enum, and I still need to check how `CheckIsTutorialBtn` compares the argument internally. Every caller passing `1` has to switch at the same time, or leftover int callers may stop compiling or drift. A test should confirm that clicking a level, opening the reward view, pausing and casting the first skill still advance a tutorial step exactly as before.